The wrapper binds FluidSynth 2.3 but hides it behind invented lanvator_ names. This makes the bindings hard to check against FluidSynth's documentation and headers, and each one needs an EntryPoint alias. Expose the native calls and handle types under FluidSynth's own fluid_ names.

Right now AudioDriver holds a pointer of type _lanvator_audio_driver_t. It builds that driver through NativeMethods.new_lanvator_audio_driver, passing the settings hashtable pointer and the synth object. It releases it through delete_lanvator_audio_driver, both in ReleaseDriver and in the disposing branch of Dispose. In NativeMethods, each of those names is a DllImport that maps by EntryPoint onto the real fluid_ symbol in libfluidsynth.so.3. The extra layer only adds a translation step for anyone reading or extending the bindings. The plan is to rename the opaque structs and the externs to FluidSynth's names and drop the EntryPoint strings, so the C# name becomes the exported symbol.

The opaque structs are shared across files, so this rename cannot be partial. Settings, Synthesizer and this driver class must all switch to _fluid_hashtable_t, _fluid_synth_t and _fluid_audio_driver_t together, and the remaining callers probably need the same sweep. With the EntryPoint aliases gone, any misspelled extern name would only fail when first called, as an EntryPointNotFoundException. A test should construct a Settings, a Synthesizer and an AudioDriver, dispose them, and call each binding at least once.